The sync service does not build against the current model enums. It still uses `StatusCode.success` and the old `SyncLogMainCategoryType.加入项目申请` member. It also imports a `Validation` namespace that the status codes no longer come from. The code should compile against the renamed status codes and sync category names so that sync processing, including project join requests, keeps working. Behaviour should not change.

Today the sync dispatcher registers one processor per `SyncLogMainCategoryType`, including `ProjectApplySync` under `加入项目申请`. When it pulls the log it reads `result.data.Count` and only then compares `result.statusCode` against `StatusCode.success`. Each per-item `Process` result is checked against the same constant, and a mismatch increments `result.FailedCount`. The status codes have since been consolidated into one `StatusCode` in the model. The project uses a single success value, `CODE_成功`, in place of the scattered `success`/`Success`/`Ok`/`成功`/`SUCCESS` spellings. The join-request category is now named `项目加入申请`. So these references no longer resolve, and the `com.dallato.app.Validation` using is probably dead.

I'll switch both status comparisons to `CODE_成功`, rename the dictionary key, and drop the `Validation` using. I'm deliberately not reordering the count read before the status check. That is a separate behaviour change, and the catch already handles null data. The enum's underlying value for the join-request category must still match what the server sends as `main_category`, or the cast in the processing loop will miss the processor; that still needs a look. A test should confirm that a sync item with the join-request category reaches `ProjectApplySync`, and that a non-success `Process` result still counts as failed.